The state-loading loop in StateAIConfig names its XML variables elementson, datason and elementsonson. These names say only how deep each one sits, not what it holds, so the parsing code is hard to follow and easy to break when edited. Please give them names that show each one is a scene element, its child state nodes, or a single state element. Behaviour must stay exactly the same.

The loop takes the current XML element and aliases it as elementson. It walks that element's ChildNodes, held in datason, and skips comment nodes. It casts each remaining node to XmlElement as elementsonson, then reads the name, max, min and value attributes into a StateData, which it appends to templist. The max and min values are parsed as floats with CultureInfo.InvariantCulture, and value as an int. The names only count nesting levels. In context, the outer element is a scene, picked by the switch that chooses templist (such as BabyHouseList). Its children are state definitions.

I rename the three locals to sceneElement, stateNodes and stateElement, and I touch nothing else: not the comment skip, the parsing or the culture argument. I could also drop the alias and use element directly. I keep a named local because sceneElement tells the reader what element is at this point. The variables are local, so nothing outside the method changes. The project should build, and loading the config should still fill each list with the same StateData entries as before.